In the logging setup, the fallback branch that resolves the log configuration path stores the combined path in a throwaway local and then copies it into ConfigFilePathName. The extra variable is clutter. It should be removed so the branch is easier to read, with behaviour left exactly as it is.

In the else branch, the code logs the executing assembly location as an error. It then builds a path from the directory of either executingLocation or, when that is null or empty, Assembly.GetExecutingAssembly().Location, combined with Settings.Default.LogConfigurationFile. The result goes into a local configFilePathName, which is used only once, to set ConfigFilePathName. Other files in the project are getting the same tidy-up of redundant intermediates, so assigning the Path.Combine result straight to the property fits.

The empty-string fallback, the LogError call and the surrounding try/catch all stay as they are. If Path.GetDirectoryName or Path.Combine throws, the property still stays unassigned and the exception still reaches the same catch, because nothing else changes around it. No other code needs to change. A test would only need to confirm that ConfigFilePathName resolves to the same path for an empty and a non-empty executingLocation.